While files are being processed, the background work updates the progress labels (the current file and the processed count) and the button caption by writing to the controls straight from the worker thread. This only works because the cross-thread check is switched off, and it can leave the window in an inconsistent or unstable state. These updates should instead be made on the window's own thread, and the worker should not have to wait for the UI to apply them.

Today the worker in subproceso sets Button2.Text back to idiom.Proceder when it finishes. In procesarunfichero it sets Label3.Text to the current path and Label2.Text to the "processed N of M" string. All three writes happen on the worker thread. Form1 sets CheckForIllegalCrossThreadCalls to False in its setup, and the comment there says that is the reason. That hides the problem rather than fixing it, because Windows Forms controls are meant to be touched only from the thread that created them.

I'll add a small helper that takes a control and a string and calls Me.BeginInvoke with a lambda that assigns the text. Then I'll send all three writes through it. I choose BeginInvoke over Invoke so the worker never blocks on the UI. That matters because the UI thread might itself be waiting on the worker, and Invoke could then deadlock. The cost is that the text is computed when the call is queued, which is correct here since each update carries its own value. Updates still run in the order they were posted.

The worker still reads TextBox1 directly, so I'll leave the check disabled for now and rewrite the comment to say so. One edge case needs a look: BeginInvoke throws if the form's handle has been destroyed, for example when the window closes mid-run. A test should confirm the labels and button show the final values after a run with the check re-enabled in a debug build.